The screen-switching method carries clutter that makes it harder to read. There is a redundant flag comparison around the faded-backdrop assignment, and an unused word-count local is computed after initializing a new screen. I want it cleaned up with no change in behaviour.

Before checking isPreviousScreenFaded, the method sets a local Boolean _fading to true. It then checks isPreviousScreenFaded == _fading inside a branch that only runs when isPreviousScreenFaded is already true. That inner comparison is always true, so fadedGameScreen always takes drawableGameScreen in that branch, and the local adds nothing. I can drop the local and the nested if and assign directly. The comment on true keeping the backdrop and false clearing it still describes the result. After ScreenInstance is loaded and initialized, wordListCount reads updateableGameScreen.wordsList.Count and is never used.

Removing that read is a small behaviour edge. If wordsList were null it would currently throw, and it no longer will. I consider that acceptable, but it probably needs a look at whether anything relies on it. A test should pin that a true flag keeps the drawn screen as the backdrop and false clears it.